Choosing a module for a roof drawing should reset its module layout and give the drawing the module's display sizes: portrait 1000×1700, landscape 1700×1000. Today the forced-reset path also refreshes the project monitor, which ties a plain drawing to more of the project than this step needs.

In the recalculation path of RoofElemente, when p_ErzwingeLoeschen is set, or neuBerechnen is set and there are no PV modules, the code calls DeleteAllModule and then marks the roof as changed. DeleteAllModule also calls UpdateProjektMonitor12. That refresh is probably out of place in the middle of a recalculation, and it keeps a bare UserRoofComplete from working without more project wiring.

I will add a sibling, DeleteAllModules. It replaces m_ListePVModule, m_ListeModulFelder and m_PvGeneratorEinheiten with empty lists, rebuilds the grouping via UpdatePVModulZusammengehoerigeListe, and calls res_InstanceCreateModulliste with RectangleF.Empty. It does not touch the monitor. I will keep DeleteAllModule unchanged for callers that need the monitor refresh, and switch only this reset path. Separately, Projekt becomes a read-only Data.Dachzeichnung that returns DatenZeichnung, so placement can read the mounting system from the drawing data. Its other users still need a look.

A test should build a form holding a rectangular roof, choose a 1000×1700 module, and assert ModulSizeEffektiv_mm for both orientations.